The level-controller scripts for level 4 (Kontrol4) and its sibling levels test their boolean state flags in a roundabout way. A local variable that is always true is declared in Update, MoveUpdate and OnGUI, and flags such as bolumbitti, duraklama, TusKapama and the Alinabilirlik flags are compared against it. This makes every condition harder to read and suggests the comparison could mean something it doesn't. The tests should read as plain truth tests, with gameplay, pausing, button presses, level-end navigation and the battery reward behaving exactly as they do now.

In Kontrol4, Update, MoveUpdate and OnGUI each open by declaring a local bool named deger set to true. Nothing reassigns it. The conditions further down then compare the real state flags against it. Update checks bolumbitti == deger together with the bolum4calismasayisi count to write the batarya reward. MoveUpdate does the same with TusKapama for the P-key pause toggle and for hiding the on-screen arrows. It also uses Alinabilirlik1 and Alinabilirlik2 for the Space and touch button presses, duraklama for the Tekrarla, MenuButon and Oyna touch targets, and bolumbitti for ileri, menu and tekrar. OnGUI uses duraklama for the pause overlay and bolumbitti for the end-of-level label.

Comparing a bool to a constant true gives exactly the bool itself, so each of these conditions equals the bare flag. Keeping the local adds nothing except noise. It also invites a reader to look for where deger might change, and it doesn't. The sibling controllers follow the same pattern under other names: bolumbittii, doo, e, t, dd and i. One of them even carries a comment admitting the variable is always true. I want to do the same cleanup there so the scripts stay consistent.

I'll delete each deger declaration and reduce every "flag == deger" to just the flag. There are other ways to go, such as turning deger into a class-level constant or writing "== true" inline. Those keep the redundant comparison alive, and the point is that these flags already are the conditions. Existing tests written as "== false" I'll leave untouched. One example is the bolumbitti == false guard in Update and OnGUI, and another is duraklama==false beside the bas hit test. They are correct as they stand, and rewriting them is outside the scope of removing the always-true local. In OnGUI the else-if bolumbitti branch stays as it is, even though after the false check it could be a plain else. I'm not restructuring control flow here.

The edge cases are about keeping every operator exactly as it was. Compound conditions such as "Alinabilirlik1 && ... animation.isPlaying==false" must keep their && and their evaluation order. That way FindGameObjectWithTag is still called only when the flag is set. In the Space branch of Kontrol4 the two Alinabilirlik checks are separate ifs, not else-ifs, and that shape must not change. Likewise the touch conditions must keep HitTest on the left of &&. I also need to confirm that deger isn't used anywhere else in these methods, so no stray reference is left behind when the declaration goes. The same check applies to each renamed local in the other Kontrol scripts, including the coroutine MoveUpdate in Kontrol18.

The other level controllers need the same treatment: Kontrol10, Kontrol17 and Kontrol18, and probably more. Kontrol10 also compares Input.GetKeyDown(KeyCode.P) against its true local, and that becomes a plain call. Comments that describe the always-true local, like the one on doo and the one above i, should go along with it so they don't describe code that no longer exists.

Since the change is purely syntactic, a test should pin down that nothing behaves differently. With bolumbitti true and the run counter at 1, batarya plus the stars is still written each frame. With the counter at any other value, nothing is written. Pressing P still toggles TusKapama, timeScale and the menu visibility. The arrows are hidden exactly when TusKapama is true. The button presses count dugmesayisi only once per button through basildi. The level-end and pause touch targets load the same scenes as before, only in the same states as before.